Printing a report page leaks drawing resources. Every time the page is rendered, the print routine creates more than a dozen fonts, several pens, a brush and a set of string formats. It also creates a handful of fonts and pens it never uses. None of these are released. Printing many pages, or reopening the print preview repeatedly, steadily uses up GDI handles. That can eventually cause rendering errors or crashes. Each page render should release everything it creates. The printed output must stay exactly the same.

The page-print handler builds all of its drawing objects as locals and never releases any of them. There are fonts from `font` through `font15`, pens `pen`, `pen2` and `pen3`, a `SolidBrush`, and the string formats `left`, `center`, `right` and `stringFormat` through `stringFormat7`. It draws with them through `e.Graphics` and then returns. There is also a run of statements that construct a `Font` or `Pen` and discard it straight into `_`: the dark gray pen, the black pen, an Arial 30 font, several Calibri fonts and an Aparajita font. Each of these allocates a native GDI object that nothing ever disposes. The handler runs once per printed page, so the leak grows with page count and with every preview.

`font` needs particular care. It is first created as Copperplate Gothic Bold, sized from the company name length. A few lines later it is overwritten by the result of the `ShopSetup.FontName` comparison. The first instance is simply orphaned at that point. I will dispose it right before the reassignment. Before doing that, I need to confirm that both branches of that conditional construct a fresh `Font` and never hand back the existing `font` object. Otherwise the page would end up drawing with a disposed font.

For the discarded objects, I will call `Dispose()` on them directly instead of assigning them to `_`. Deleting those statements outright would be tidier. Calling dispose keeps this change narrowly about releasing resources and leaves the method's shape untouched. For the named objects, I will add a block of `Dispose()` calls at the very end of the handler, after the footer `DrawString` calls, which are the last uses. I considered wrapping everything in `using` statements or a try/finally. With this many objects spread across a long method, that would mean re-indenting or restructuring most of the body. A single cleanup block at the end is easier to review and carries far less risk of changing what gets drawn. The trade-off is that an exception thrown mid-page still leaks that page's objects. I accept that for now, because the common path is what accumulates.

I also have to be sure I dispose only what this method owns. The `Brushes.Black` and `Brushes.DarkSlateGray` objects are shared system brushes and must not be disposed. I am not touching those. `pen` is reused and switched to a dashed style partway through. Disposing it at the end is fine, since every use comes before that point. I still need to check in the parts of the method I am not editing that `font7`, `font8`, `font15`, `pen3` and the string formats are all created locally in this handler. None of them should be stored in a field or shared across pages, or disposing them here would break the next page.

No other code should need to change. The cleanup is entirely local to this print routine, and its signature and behaviour toward callers stay the same.

A test or manual check should confirm two things. First, printing or previewing many pages in a row keeps the process's GDI object count flat instead of climbing per page. Second, the rendered page is unchanged. The title font should still follow the `FontName` setting. The header rule should still be solid, and the total separator should still be dashed. A multi-page preview should also render every page without errors, which would catch any object disposed while still in use.